In the PlayerWindow code that refreshes the signed-in profile, two booleans have names that say nothing about what they track. One records whether the account id differs from the session's. The other records whether the LAN key differs. The opaque names make the merge logic hard to read and review. I want them renamed so the intent is obvious, with behaviour left exactly as it is today.

When the profile response is Ok, this code works out the published nickname and the resolved avatar. It then computes two flags. The first is true when LanProtocol.IsUserId accepts me.AccountId and the trimmed value differs from session.AccountId, compared case-insensitively. The second does the same check for me.LanKey against session.LanKey, using IsLanKey. Each flag makes the session store the trimmed, lowercased value. Together with a nickname change or the avatar "moved" flag, they decide whether the session gets rewritten. The names gainSpot and fishSpot describe none of this, so the fix is a pure rename to accountIdChanged and lanKeyChanged.

I'll keep every condition, comparison and the order of assignments identical. That includes keeping Ordinal for the avatar and OrdinalIgnoreCase for the ids, so there is no behaviour change to verify. This fits the wider cleanup of unclear locals elsewhere, such as the tuple fields and the player variable. No other file references these locals. A test, if any, should confirm that an unchanged id and key with the same nickname and avatar leave the session untouched, and that a differing id still lowercases and persists.